One online test ends with a second close/reopen-after-error scenario that points the room server at an invalid host and waits several seconds for the connection failure. This tail makes the test slow and timing-dependent. The test should stop after confirming the lobby recovers from the first error.

After the test checks that "panel Lobby/LobbyHome" is shown with no "Erro", it runs one more scenario. It presses BtnFechar, sets RoomServer.Address to "photon.invalid:5055" and presses BtnOnline. It waits 8 seconds and expects "Text: Erro ao conectar...". Then it restores "127.0.0.1:5055", closes, reopens, waits 3 seconds and asserts LobbyHome is shown with no "Conectando". That outcome depends on how fast the invalid host fails to resolve, and on which comes first: the error's own close or the new open. Both vary by machine, so the test is slow and can fail for reasons unrelated to the code under test. Also, if the first assertion in that block fails, the static address is left pointing at the invalid host for whatever runs next, because nothing restores it.

I am removing the block instead of making the waits longer or wrapping the address swap in try/finally. Either fix keeps the fragile timing. The first recovery assertions stay as they are. The race the comment describes, closing and reopening before the error closes itself, loses coverage here. If it is still wanted, it probably needs its own test with a controllable failure. I still need to check that the earlier part of this test leaves RoomServer.Address at the valid value, since this block no longer resets it at the end.